The service-manager tests repeat themselves. Several test classes each build their own host with a hand-written equipment configuration, click dialogs through their own timers, and the start-up tests include a save-and-reload check of user adapter changes that overlaps with coverage elsewhere in the suite. This makes the suite slow to change and easy to let drift. The suite should keep the same behaviour covered, with each scenario tested in one place.

In this start-up test class, UserAdapterChangesAreSavedAndReadBack builds a user configuration against the equipment adapter collection. That configuration repoints Bench to bench2.xml, adds Mine at position 0, and removes LocalConfiguration. The test then loads it into a BaseServiceManager twice, feeding the output of mgr.Save() back in on the second pass. Each round it checks that there are two adapters, Mine then Bench, and which file each one uses. Its setup depends on the class's own SystemConfiguration, AdapterFile and AdapterType helpers. Meanwhile, other test classes are moving to shared pieces: a common host that points LocalConfiguration at a file, and a dialog helper that replaces the timer-and-Find approach in the designer tests.

I plan to drop this test from this class rather than port it to the new host. The new host is built around a single LocalConfiguration adapter, and this test is about removing and reordering adapters. It fits better with the test that owns the adapter-collection round trip. Before deleting it, I still need to confirm that the save-and-reload of add-at-position, modify and remove is covered there, including the second round through Save. If it is not, I will move the test there instead of losing it.

The theory below it, which reports unknown properties, collections and adapter types, stays as it is. Once this test is gone, I need to check whether SystemConfiguration, AdapterFile and AdapterType still have callers in this class. Any that no longer do should be removed too.